The file brings in System.Linq a second time under a redundant alias, Enumerables, and the send loop calls LINQ through that alias. The alias adds clutter and confuses readers about what Enumerables is. Tidy this up while keeping the chunking behaviour of the send loop exactly as it is.

The file already has a plain `using System.Linq;` at the top. A few lines below it sits `using Enumerables = System.Linq.Enumerable;`, and its only use is in the send loop. That loop takes up to `_bufferSize` bytes from `data` with `Enumerables.ToArray(Enumerables.Take(data, count))` and then removes them with `RemoveRange`. The alias adds nothing over the type's real name. Its plural spelling also makes it look like a separate helper class. I'll drop the alias and call `Enumerable.ToArray(Enumerable.Take(data, count))` directly, so the semantics stay identical.

I could turn this into extension-method form, or swap in `GetRange(0, count).ToArray()`. I'm keeping the static-call form so the change is a pure rename with no behaviour risk. The main check is that nothing else in the file still refers to `Enumerables`, or the build breaks. A compile is the real test here. An existing send test that spans more than one buffer would confirm the chunking is unchanged.